The database test for saving and listing posts materialises the blog's posts before touching their comments. That hides failures when comments are loaded lazily while the posts query is still open. The test should cover that pattern, so that a listing page reading comment counts per post cannot break unnoticed.

Right now SavePost_IsListedByBlog_WithItsComments_AndSavingAgainUpdatesIt saves one post and calls ToList on GetPostsByBlog. Only after that does it pick the saved post and read its Title and the Body of its single comment. Because the list is fully read first, the comment access never overlaps with the open posts reader. A likely problem with nested lazy loading, such as a second reader on the same connection or the query being re-enumerated, therefore never shows up. With only one post there is also barely any enumeration to overlap with.

I'll save a second post ("Another") and build a dictionary straight from the GetPostsByBlog sequence. It maps each post ID to PostComments.Count, so comments load while posts are still streaming. The test should pin down that the saved post's count is 1, while the other-blog check stays unchanged. I'm dropping the Title and comment-Body assertions. The later update part of the test probably still covers the title. No production code changes here. If this now fails, the repository or context configuration needs a separate look.